A pivot table's calculated fields cannot be used like the library's other Excel collections, such as Names or ChartObjects. Callers cannot walk or count them through the shared indexed-collection interface. They should be usable that way, so generic code handles every collection alike.

Right now CalculatedFields implements only ICalculatedFields. Its Item takes a zero-based index and passes it on as Excel's one-based index with no range check. Count just returns COMObject.Count. Names, PivotCaches and ChartObjects already implement IIndexEnumerable(Of T), and I am bringing Buttons, ChartGroups, Filters and FormatConditions into line as well. My plan is to add IIndexEnumerable(Of IPivotField) to the class. Item will satisfy both ICalculatedFields.Item and the generic Item, so there is one implementation and no second path that could drift. Count will be bound to IIndexEnumerable(Of IPivotField).Count. That probably means ICalculatedFields now takes Count from the generic interface rather than declaring its own, and the interface definition still needs a look to confirm this.

The missing range check does not change: an out-of-range index still goes straight to Excel. A test should get the collection as IIndexEnumerable(Of IPivotField) and check three things. Count should match the number of calculated fields. Item(0) should return the first field and Item(Count - 1) the last. The same index used through ICalculatedFields should return the same wrapper.